Documents moved to the trash can that hold a Guid stored in the old C# driver's legacy binary layout show the wrong Guid text. The number comes out with its bytes scrambled. Those values should show up as the same Guid that was written, and a test should guard this.

Today the value-to-text conversion in KindMapping handles UuidStandard binary by calling ToGuid() directly. It handles UuidLegacy (subtype 3) by decoding with GuidRepresentation.PythonLegacy. The data here comes from .NET applications, and the old C# driver wrote subtype 3 with the CSharpLegacy byte order, which reverses the first three groups. Decoding that data as PythonLegacy produces a different Guid string than the one the application stored. The fix is to decode subtype 3 as CSharpLegacy. There is no reliable way to detect which legacy layout a document used, so I am picking the one that matches our writers rather than trying to guess each time.

To cover this, Account gains a Guid Key property. The existing trash-can test inserts a raw BsonDocument, so I add a Key field written as BsonBinaryData with CSharpLegacy. The test should then assert that the deleted document's fields contain "Key" with key.ToString(), which pins the round trip to the original Guid.